Connection handling has two problems when the database server is slow or down. When opening a connection takes longer than its timeout, the caller gets a timeout error, but the open keeps running and the connection ends up open anyway, left behind by a caller who thinks it failed. Also, when a transaction is restarted while the server is down, the driver retries and then reports the error from beginning the transaction on a closed connection, not the reconnect failure that caused it. It also keeps the old, already disposed transaction, so a later rollback fails. Slow opens should leave nothing open, the real cause should surface, and rollback after such a failure should not trip over a dead transaction.

The Connect extension starts the open and waits on its handle for ConnectionTimeout seconds. If the wait runs out it throws ConnectorTimeOutException, but nothing stops the open task. When that task finishes, the connection is open and nobody owns it. I can't cancel the open. What I can do is attach a continuation to the task that closes the connection once the open ends, and run it synchronously, then throw as before. In the factory that builds a SqlConnection and calls Connect, I also dispose the connection if Connect throws, so a failed open does not leak it there either.

In GenericDriver.BeginTransaction, the old ActiveTransaction is disposed but the field keeps pointing at it. If beginning the new one then fails, RollbackTransaction probably reaches the disposed object. A real SqlTransaction refuses to roll back once disposed, so I reset the field to default right after disposing. The retry loop catches the begin error and tries ActiveConnection.Connect(), swallowing any failure. After the counter reaches 10 it rethrows the begin error, which only says the connection is closed. I'll remember the last reconnect error, clear it when a reconnect succeeds, and rethrow it in preference to the begin error when giving up. That keeps the loop and its limit as they are. Only the reported cause changes.

For tests, the existing FailingConnection gets a settable Transaction that BeginTransaction hands out once and otherwise throws NotSupportedException. That lets a driver start one transaction successfully and then fail the next. A FakeTransaction whose Rollback throws after Dispose mimics SqlTransaction. The test begins once, begins again and expects the "serverul nu raspunde" error from the failed open rather than NotSupportedException, then calls RollbackTransaction, which must not throw.

For the timeout, a SlowConnection derives from FailingConnection and re-implements IDbConnection. It has a zero timeout, an Open that sleeps 300 ms before reporting Open, and a Close that resets State. Connect must throw ConnectorTimeOutException, and after waiting a second the State must be Closed. Without the continuation it would stay Open.